The cover page of the Musterbericht has no constructor, so its XAML is never loaded and the page comes up empty. The main page also has no public way to reach the cover's description text box, which it needs to hide for printing and show again afterwards.

DeckblattPage currently defines fields and properties, such as _externalDocument, the report type and UsesExternalDocument, but nothing calls InitializeComponent. Its named XAML elements therefore stay null and the visual tree is never built. The sibling pages (the abbreviation list, the annex list, the table of contents, the user-defined page and the audit opinion page) have the same gap and get constructors too. Unlike InhaltsverzeichnisPage, the cover takes no prefix or chapter arguments, so a parameterless constructor that only calls InitializeComponent is enough. The main page sets the remaining state when it hosts the page.

The main page hides the description box before printing. I don't want it reaching into the generated field FirstTextBox directly. Instead I expose it as a read-only TextBox property named DescriptionEditor, which keeps the XAML naming internal. A test should construct the page and check that DescriptionEditor is not null, since that is the element the main page hides and shows.